The Data API wrappers comRemove, comExtract and comNew still call the old method names on activeGroup. Those methods have been renamed on the group type, so these wrappers no longer compile. They need to call the current names and behave exactly as before.

Each wrapper passes straight through to activeGroup. comRemove calls cleanExternalAfterImport. comExtract calls loadResults with the path, true and a fresh empty list. comNew first stores the level in mCheckedLevel, then calls updateAnalysisModel with the level, false, attachToInstance and a ref error string, and prints that string through valleBex.printMessage if it is not empty. The group type now exposes these as daq, dap and dam. The short names are unclear, but they are what the callee declares, so I rename only the call sites and keep every argument and its order.

The comment in comNew names updateAnalysisModel, so I change it to dam. Its point still holds: mCheckedLevel is set before the call, and errors are printed rather than thrown. It is probably worth checking that no other caller still uses the old names. A test should confirm that comNew keeps the level even when an error message comes back.